The three-way choice of Custom, Thermicoil or Booster is still registered under the old VI.CoilSeries key, while related option keys are being renamed to their new names (Style, Size, Application and others). It should be registered under VI.Style, so that code looking up the renamed option finds this list of choices.

Right now this consumer registers a ConfigOrderException with Custom, Thermicoil and Booster, in that order, under VI.CoilSeries. The identifiers file is moving to shorter, user-facing keys: ReturnBendCorrelation becomes Size, CoilApplication becomes Application, StandardOrActual becomes MeasuredAt, SameEndReturns becomes Connections, and so on. The coil series option probably becomes VI.Style in the same sweep. If this registration keeps the old key, lookups by Style either find nothing or fall back to a default. I will change only the key and keep the choice list and its order as they are. The comment next to the similar entries says later code may depend on that order.

Elsewhere I still need to search for remaining uses of VI.CoilSeries, in readers, serializers and any saved keys. I also need to check whether the enum member is renamed or whether Style is a new member. A test should confirm that the wrapper returns a ConfigOrderException for VI.Style whose choices are Custom, Thermicoil and Booster, in that order.